Wheel segments that spin another wheel are hard to work with today. There are several spin-wheel kinds, and some of them always point at a fixed wheel. Any caller that wants to know whether a segment is a spin-wheel, or which wheel it spins, has to check the kind strings itself. Segments without a label also have no ready-made readable description for the editor and overlay. The wanted outcome is one dependable answer to three things: "is this a spin-wheel segment", "which wheel does it spin" and "how do I describe this segment briefly". That description should update live as the segment is edited and should never be written into saved wheel files.

A WheelSegment today holds a kind string plus fields like _actionType, _intensity, _durationSeconds, _rageProfile, _jumpscareGiftName and _spinWheelId, all raised through the shared Set helper. The kinds "spinwheel1" and "spinwheel2" stand for spinning wheels 1 and 2. Plain "spinwheel" relies on SpinWheelId instead. Nothing on the model reflects this, so every consumer has to repeat the mapping. The new split-wedge prizes in WheelStyleConfig (SplitSides, SplitCenter, SplitRight, and parts with a TargetWheel) will probably make that repetition worse.

I'll put the mapping on the segment itself. A static IsSpinWheel(kind) covers the three kinds. A static SpinWheelKindFor(id) builds the right kind for a target wheel, choosing the fixed kinds for 1 and 2 and plain "spinwheel" otherwise. An instance SpinWheelTarget resolves the fixed kinds to 1 or 2 and otherwise returns _spinWheelId. I keep the fixed kinds rather than folding everything into "spinwheel" plus an id, because existing saved data probably uses those strings. DisplaySummary gives short text for each kind and falls back to the raw kind for anything it doesn't recognise. The RAGE text shows the profile number only when it is above 1. Jumpscare falls back to a generic label when no gift name is set.

Both computed properties get [JsonIgnore], so they stay out of serialized wheels. DisplaySummary depends on almost every field, so instead of tracking which fields matter, Set raises a change notice for DisplaySummary after every real change. Set still returns early when the value is unchanged, so nothing fires when a value is set to what it already was. A test should pin down that SpinWheelKindFor(id) round-trips through IsSpinWheel and SpinWheelTarget for 1, 2 and an arbitrary id such as 5, where for 5 the id has to be set in SpinWheelId as well.